Wall geometry extraction crashes in two cases. The first is a wall that has no location curve. Its curve is dereferenced without a check, so extraction throws, even though the earlier fallback builds the transform from the geometry curves for exactly that case. The second is a curved solid whose section list has exactly three entries, which then fails with an index error. Both kinds of wall should be processed without exceptions.

At present, when the wall has no location curve, the code still builds m_transform from lstCurves through CreateTransformFromCurves. It then reads curthis.Curve as Line without checking curthis, so a null curthis throws right after the fallback that was meant to handle it. I will guard the read so that a null curthis gives a null line. The later check for a straight location line then skips, and the curve type read from the geometry stays as it was. That matches the intent of the fallback. Returning early would throw away geometry that is otherwise usable.

In the arc branches, GetSectionListForSolid can return a list of any length. The guard is lst.Count >= 3, but the block writes lst[3]. A list with exactly three sections therefore passes the guard and fails on that index. The same guard appears in a second arc branch further down, so I will change both to >= 4, as the block needs four sections. I am not sure what happens downstream when a list of three sections skips the block, and that still needs a look. Tests should cover a wall without a location curve, a curved wall whose solid yields exactly three sections, and one that yields four, which should be corrected as before.